The generated NSX policy cmdlets, such as the one that creates or replaces a global-infra latency statistics profile, declare their Invoke verb through the wrong verb class. This breaks the build and blocks registration as Invoke-… commands. They should compile and keep their Invoke names, without stale imports.

Today the cmdlet attribute reads VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the attribute argument does not resolve. Pointing it at VerbsLifecycle.Invoke keeps the verb string "Invoke". The exposed command name, the ConfirmImpact.High setting and the OutputType of PolicyLatencyStatProfile all stay as they are. I could write the literal "Invoke" instead, but the constant matches how the rest of the attribute is written and is checked by the compiler. The same mistake appears in the sibling latency and L2 VPN cmdlets and probably in more generated files, so I fix them all the same way.

I am also dropping the NLog, Sdk alias, Sdkconnectivity, Sdkconnectivity.Extensions and Binding.Policy.Cmdlets imports, which look unused here. First I need to confirm the class body does not use the Sdk alias or any extension method from Sdkconnectivity.Extensions, or the build breaks in a new place. A test should load the module and confirm that Get-Command finds Invoke-GlobalInfraCreateOrReplacePolicyLatencyStatProfile with verb Invoke and ConfirmImpact High.